Several test classes each carry their own copy of a prefab-building helper, and the copies have drifted apart. Some leave out TextTitle, some build under an inactive holder or a shared shelf, some mark it an asset. Tests should build prefabs one consistent way that matches what Dialog actually reads.

Today DebugToolTests, SettingsTests, FlightTests, ShopTests, CollectionTests and HudTests each define a Prefab helper. DebugToolTests makes the holder an asset through Engine.MakeAsset, so it survives scene loads. The others build under an inactive holder or an inactive "Prefabs" shelf. Only SettingsTests adds TextTitle next to TextContent. HudTests adds Content with no text children at all. CollectionTests adds Content and Mask even to a plain RectTransform. A dialog built by one suite can therefore lack children that Dialog reads, and a prefab may or may not be destroyed when a scene loads, depending on which suite built it.

I'll put one protected static Prefab<T> in GameTest. It builds under an asset, the way DebugToolTests does, and adds Content with TextTitle and TextContent, plus Mask, only when the component is a BrideRia.Dialog. The per-suite additions stay in the suites as thin wrappers: the collider in FlightTests, touchOutsideClose in HudTests, and the setter in SettingsTests, whose argument now becomes required. FlightTests and HudTests need `new` to hide the base helper. The shelf fields in FlightTests and CollectionTests can go. Tests should pin down that a dialog prefab outlives a scene load, and that a non-dialog gets no extra children.